The settings-dialog test that clicks OK checks what the form shows against the same config object it handed to the session. If accepting the dialog writes into that object, the check compares the form with itself and catches nothing. It should check against independent expected values.

Right now the test builds `cfg` from `Stored()`, passes it into the `AppSession` for `FrmLocantoCiSetting`, clicks the accept button, and then calls `AssertShows(form, cfg, "rahasia")`. Accepting the dialog probably saves the control values back into the config the session holds. If that config is the same `cfg` instance, the assertion holds whatever the form displays, so a form that loads or shows the wrong values would still pass.

The cleanest fix is to compare against a fresh `Stored()` result, which gives the same seeded values without sharing the instance the form may have written to. That needs no deep copy or snapshot, since the helper already builds the expected state. The password argument and the language label checks that follow stay as they are. The test should then pin down that, after OK, the form still shows exactly the stored values, independent of any write-back.